When an action fails with undo/redo switched on, the failed action is never closed off. A later successful action is then not recorded in the undo history. Undo and redo near the ends of the history can also run past the first or last entry. A failed action should be rolled back cleanly, and the next action should be registered normally. Undo and redo must stay within the bounds of the list.

EindActieMislukt begins with `if (this != null) return;`, which is always true, so the method never does anything. The teller and the mUndoRedoRegistratieBezig flag are therefore never reset after a failed action. Probably the next action is then treated as still inside the failed one and never gets its own entry. I mean to replace that guard with the same check the session uses elsewhere: get DhKozijnSessieFactory.Huidig() and return only when UndoRedoAan is off. Once the method really runs, it calls Undo() and removes the last entry. That is only safe when the list is not empty, so I guard it with Count > 0. The end-of-action path that writes the Kozijn XML gets the same Count > 0 check.

The undo loops call Undo() for as long as VoerUit() fails, with no lower bound. I add `mUndoIndex > 0` to both loops so they stop at the first entry and cannot loop forever. Redo allows the index to reach mUndoList.Count, one past the last valid entry, so the limit becomes Count - 1. The test should show that a failing Verkleinen is rolled back and that a following Uitbreiden appears as the only entry in ActiesUndo.